The XML-writing routine in SystemC2XML is hard to follow because its local variables have meaningless names. Port child elements are called photo, photo1 and photo2, and their text nodes photoText, photoText1 and photoText2. The connection endpoints are photoFrom and photoTo. The Architectures container is e1, the "is this module instantiated" flag is dummy, and the instance text nodes are elementtext, elementtext12 and elementtext1111. I want these locals renamed after what they hold, so the generator can be read and maintained more easily. The XML it produces, and everything it prints to standard output, must stay exactly the same.

The generator builds an XmlDocument. It creates an Architectures element and, for each entry in module, appends an Architecture element with an IsStructure attribute and a VHDLPorts child. It then writes instance elements for the instancie entries and VHDL connections with PortFrom and PortTo. At the end it appends the container to root and prints xmlDoc.InnerXml. The logic is fine. The problem is that the names give no hint of their roles. Someone reading "photo2.AppendChild(photoText2)" has to look back to see that photo2 is the PortType element. "dummy" is a real flag, not a placeholder: it records whether any instancie entry has the module's name.

I will rename each local after the XML element it builds or the fact it records. e1 becomes architectures. dummy becomes instantiated. The photo, photo1 and photo2 triples become portName, portMode and portType, and their text nodes become portNameText, portModeText and portTypeText. photoFrom and photoTo become portFrom and portTo. elementtext1111, elementtext and elementtext12 become instanceNameText, entityNameText and architectureNameText. The comment above the flag loop names the variable, so I will update it to say instantiated.

I could also turn dummy into a bool or pull out a helper that builds a port element, since the same name/mode/type block appears three times. I won't do that here. A helper would change the structure, and the triples differ: the module-level input port takes its type from module[i].type[k], while instance ports always use "bit". Keeping the int flag with the same "!= 1" check also keeps this pure renaming. It is easy to review and cannot change behaviour.

I need to watch scope collisions. portName, portMode and portType get declared in three separate blocks: the module input-port loop, the instance input loop and the instance output loop. That only compiles if those blocks are siblings or otherwise don't nest, as the old photo names already had to be. Since photo was declared in each of them before, the new names follow the same scoping. I also have to check that none of the new names clashes with an existing local or field. The nearby code uses upPortName, upInstanceName, instancename, entityname and architecturename. C# is case-sensitive, so entityNameText and the like do not collide with entityname. portName is close to the "portName" attribute string, but a string literal does not conflict. I still need to look over the whole method for any other local already called architectures, instantiated or portFrom.

Nothing outside this method should change. These are locals, so no other file refers to them. I will leave the element names, attribute names and values untouched, including "IsStructure", "PortFrom", "portName", "InstanceEntityName" and the height "10" and "-1" strings, and keep the order of the AppendChild calls. The Slovak comment about splitting iPort into instance and port can stay as it is. It is outside the scope of a rename.

For testing, the key check is byte-for-byte identical output. I will run the tool on a few SystemC inputs before and after, including one where a module is never instantiated, so IsStructure is "True", and one with instances and connections. Then I will compare the written XML and the InnerXml on stdout. A golden-file test that locks in this output would guard this rename and any later refactoring, such as the port helper.